The legacy calibration importers for harmonic distortion, hearing level, linearity, pulse and crosstalk are full of bare numbers. Row indices like 3, result-table slots like 0 or 2, status codes 0, 99, -1 and 1, and a frequency count of 25 appear with no name, and at best a comment explains them. That makes each importer hard to check against the legacy layout and easy to break when one copy is edited and another is not. I want these values to have shared, meaningful names. Every importer should behave exactly as it does today.

Each importer walks one row of the legacy test/transducer matrix. It computes `idx = i * 5 + j`, skips cells that `LegacyTestTransducerMatrix` disallows or whose `calData.TestResults[idx]` is 0 or 99, and then ORs 0x06 or 0x05 (or 0x0600 / 0x0500 for the right side) into `testResults[testSelectedIdx, transducerType]` when the code is -1 or 1. Any other code clears the relevant byte. The row `i` and the slot `testSelectedIdx` are plain integers, and they differ per test. Harmonic distortion uses row 3 and slot 0, while hearing level uses row 0 and slot 2. Only a trailing comment says which is which. `ConvertHarmonicDistortionToPercentage` also hard-codes 25 for both the array size and the loop bound.

The root problem is that two separate index spaces, the legacy matrix row and the new result-table slot, plus a set of status codes, are encoded as literals and repeated across five or more files. I'll express the row as a `LegacyTestType` value and the slot as a `TestType` value. The status codes become `LegacyTestStatus` values: `TestNotSelected` for 0, `TestAborted` for 99, `TestFailed` for -1 and `TestPassed` for 1. The 25-frequency count becomes `AuditConstants.NUMLOWFREQS`. Whether each of these already exists still needs a look. If any is missing, I'll define it with exactly these values.

I'll keep the locals and the arrays as `int` and cast at the point of use rather than retyping `TestResults` or the result table as enums. Those arrays come from and feed other code, and changing their element types would ripple well beyond this cleanup. Per-file private constants would also remove the literals, but they would keep the duplication that lets the importers drift apart. Shared enums put one definition behind all of them. The existing byte-masking rules stay as they are, including crosstalk setting both bytes at once but clearing only the low byte, and any code other than -1 or 1 falling through to the clear branch. This is purely a naming change.

The main risk is an enum member whose numeric value doesn't match the literal it replaces. That would silently read the wrong matrix row or write the wrong result slot. So I'll check each cast against the old number in every file: HarmonicDistortion 3/0, HearingLevel 0/2, Linearity 2/3, Pulse 4/4, CrossTalk 5/5. The underlying type of each enum must be signed, so that -1 and 99 are representable.

A test should pin the numeric values of every enum member and of `NUMLOWFREQS` that these importers rely on. Beyond that, a round-trip import of a fixed calibration record should produce the same `testResults` bytes and result rows as before. Those cases should cover a pass, a fail, a not-selected cell, an aborted cell and an unknown code, for both left and right sides.